In the robot conversion code, the branch that turns an "extend" block into physics parts still uses variable names copied from the tire/motor branch. The child object it gets is called `tire` and its sliding joint is called `hj`, as if it were a hinge joint. Anyone reading or debugging the extend behaviour has to work out that these names are wrong. The names in that branch should describe what the objects really are: the extending head and its configurable joint. Runtime behaviour must not change at all.

In the "extend" branch of conversionRobot, the code takes the first child of the block. It gives that child a Rigidbody, turns on its BoxCollider and adds a ConfigurableJoint. The joint is locked on x, y and all angular axes and free on z, and it connects to the Rigidbody two parents up. The code then adds a FixedJoint on the child for any "robotblock" within 0.2 of the point one unit in front of the block. That child is the piece that slides out, but the local is named `tire` and the joint `hj`. Both names almost certainly come from copying the wheel branch, where a hinge joint on a tire makes sense. Here they suggest rotation when the joint only allows linear motion on z.

I'll rename `tire` to `head` and `hj` to `cj` everywhere in this branch. That includes the parent lookup for `motorrigidbody` and the FixedJoint creation inside the loop. I'm keeping `motorrigidbody` and `fj` as they are, since they aren't misleading enough to justify more churn. I won't pull the branch out into a helper shared with the tire branch either. The joint types and locked axes differ, and this is meant to be a pure rename.

Since only local names change, behaviour stays identical. The same component types are added in the same order, with the same settings and the same connected bodies. No serialized field or public API is touched, so scenes and saved robots are unaffected. Other scripts in the project are getting similar renames of cryptic locals, but those are independent. There's nothing new to unit test. A quick check would be to build a robot with an extend block and confirm that its head still slides only along z, stays attached to its base, and still fixes to a block directly in front of it.